When an update brings in a new section that is used by both a column and a beam, the section-mapping step fails and the update does not finish. Such a mixed-use section should be mapped like any other, and the update should run to completion.

In SectionMappingForm, when a new section's usage is neither Area nor Other, the code looks up a Revit symbol list. SymList starts as Nothing and is set only when the usage is Column or Framing. A section used by both a column and a beam probably gets a usage that matches neither branch. SymList then stays Nothing, and the later lookup against it probably throws, which stops the mapping. Making it an empty SortedList lets the lookup simply find no match.

I could add a special usage branch or a null check at every use. Those would spread the fix around and guess at behaviour for a case the form does not yet define. Starting with an empty list is the smallest change, and the existing flow after a failed lookup still applies. That flow needs a look to confirm it falls back correctly. For the test, I take an exported model and add PROP_SEC 4 as a UB356. I point MEMB 2 and MEMB 3 at it and run Update. Then I assert that FamilyInstance 21 has Symbol=16 and that the log says "Completed".